In the designer picker list, scrolling for more rows while a load is still running can skip a page, because the dropped request still advances the page count. A page-1 reload also leaves earlier picks pointing at the wrong rows or at nothing. Paging should never lose a page, and a reload should start with no stale picks.

StartWebRequest drops any call that arrives while a request is in flight, and its own comment says the caller has already advanced the page counter by then. So the load-more command can bump the page, have the call thrown away, and leave that page unfetched. That command currently returns early only when isReadOver is set. The fix is to make it also return when isReadDataing is true, before it touches the counter. I prefer that to queuing calls inside StartWebRequest. Queuing would add ordering problems, and the caller is the one that owns the counter. I still need to confirm that isReadDataing is set and cleared around the whole request, including the failure path.

The second problem is in GoBack. It resolves picks by index into _oriDataSource, and a page-1 reload clears that list but keeps chooseArray. The fix is to clear chooseArray in the same place. Both comments need updating to match. Tests should check that a load-more fired mid-request leaves the page counter unchanged, and that picks are empty after a page-1 reload.